In the dashboard window's sync code, a few anonymous-object projections spell out member names that the compiler would infer anyway: ClassCode and ServerId for character snapshots, and TotalDamage for battles. Tidy these to the inferred form so they match the neighbouring members. Names and serialized output must not change.

The character checklist projection builds an anonymous object from each snapshot. Most members use the inferred form, like snapshot.Name and snapshot.Level, but ClassCode and ServerId are written as explicit assignments with the same name. The battles projection does the same with TotalDamage. These are redundant name specifiers, probably flagged by an analyzer or IDE hint. An explicit name and an inferred name give an identical anonymous type member, so dropping the redundant names keeps member names, order and types exactly as they are.

This matters because these objects are probably serialized and sent to the dashboard, where property names are the contract. I'm only removing names that are identical to the inferred ones. Renamed members like Analysis stay explicit. Nothing else needs to change. Any test should simply confirm the serialized characters and battles payloads still have ClassCode, ServerId and TotalDamage keys with the same values.